In the dialog for editing a discount group, the grid has a second row where the minimum margin is typed. Whatever is entered there is ignored: the handler checks and reads only the first row in the same column. A minimum margin edited this way is never saved, and input that does not parse there is not reset to 0.00.

When a cell edit ends, the handler takes the profile id from the column header's Tag. It then validates Convert.ToString of Rows[0].Cells[e.ColumnIndex]. GetNewValue(columnIndex) also reads Rows[0], so row 0 is hard-coded everywhere. When the user types into row 1, for example the minimum margin in column 2, the code validates and records the untouched first-row cell. The edit is lost, and bad input in row 1 is never reset to "0.00". The fix is to use e.RowIndex for validation, for the reset and for the read. GetNewValue then takes both rowIndex and columnIndex rather than keeping a separate helper per row. Changes stays keyed by profileId from the column header, as before.

A row-1 edit probably needs to be recorded as a minimum margin rather than a profile value. I should check how Changes and the save path tell these apart, because keying only by column means values from both rows share a key. A test should type "12.5" in row 0 column 1 and "8" in row 1 column 2, fire dvRowToEdit_CellEndEdit with the matching row index, and assert that the saved values and the minimum margin come out right. It should also check that invalid text in row 1 becomes "0.00".